Going home from the pause screen resets the track, coins and coin count, but a timed power that was running keeps going. The runner also stays where it was. After picking up the cap copter, pausing and tapping Go Home, the next run starts with the flight or other power still on, its indicator still shown, and the runner wherever it stopped. Going home should end every running power as its own expiry would, and put the runner back at its spawn, so that each new run starts clean.

ResetWholeGame puts each segment back at its load position, shows every coin, zeroes the count, and then sends Start to every active object. PowerManagerScript.Start only cancels the pending expiry invokes. So a power that is running at that moment never gets switched off. Gravity, the fly flag, the cap indicator and the pickup's visibility all stay as the power left them. The runner's transform is never touched either, so the next run begins from wherever the pause happened.

Rather than add a separate reset routine that might drift from what each expiry does, I'll go through the timed expiry method names: magnet, super shoes, surf, cap copter and multiplier, plus the scenario COPY variants. For each one that IsInvoking reports as pending, I send it as a message to the PowerManagerScript's object, before the Start broadcast cancels it. A power that isn't running has no pending invoke, so it's left alone and nothing gets switched off twice. DontRequireReceiver covers any name that has no handler. For the runner, I record the spawn in Awake alongside the segment load positions, using the first PlayerMove_V_2 found, and restore it in the reset once the running powers are ended.

The rule test should pick up the cap copter, then pause and go home. It should then check that gravity is back at 17, the pickup is visible again, the indicator is hidden, and the runner is at the spawn. A later start should leave the runner on the ground. Separately, the test scene's ceiling colliders probably have to sit on the segments so the flight in other tests still behaves.